In DataTypeEditorPanel, the layout code for the constructor label and its path field sets GridBagConstraints values with raw integers: 17 for the anchor, -1 for gridwidth and 1 for fill. A comment has to explain what 17 means. Readers can't tell the intent without looking up the numbers. The code should say what it means while producing exactly the same layout.

Right now the constructor row is built with bare numbers. gbLabel.anchor is 17, with a comment explaining that this is WEST. constraints.gridwidth is set to -1. gbConstructorPath.fill is 1. These values are correct: 17 is GridBagConstraints.WEST, -1 is RELATIVE and 1 is BOTH. But they hide what the code is doing, and a later edit could easily put in the wrong number. I'll swap each one for its named constant. That keeps behaviour the same and makes the intent readable. I'll also trim the comment so it only says that the label sits left in column 0 and the text field spans columns 1 to 5, since the constant now says WEST itself.

I'm not changing gridx, gridy, gridwidth 5, the insets or the add calls, so the rendered panel should not change. A quick check that the label still aligns left and the path field still fills its cells would confirm it. It is probably worth looking at the rest of the file for other raw constraint numbers, but I'll keep this change to these three.